When Records is quit with the quit command under Mono, the window position and the left pane's folder are not saved. The next start does not return to where the user left off. Quitting should save this state on Mono, as it does elsewhere.

Right now frmMain saves its window position and ends the application in a FormClosed handler that calls CloseForm. Under Mono, Application.Exit raises no FormClosed for this form, because the form is shown modally. So CloseForm never runs, and the session state, including the panes' paths, is never written.

The closing handler is always reached. It loops over the plugin controls and calls pc.RaiseClose on each. I'll drop the FormClosed handler and call CloseForm at the end of that handler, so it runs once nothing vetoes the close. An earlier veto needs to return before that point, which I should confirm. Otherwise a cancelled close would still save state and end the app.

I also need to check that CloseForm can run while the form is still closing, and that it doesn't run twice on Windows.

The test should run the real program under a virtual display, change the left pane to a temporary folder, and quit with q. It should then check that the session file holds Filer.LeftPath with that folder. A second start and quit should save the same path again, which shows the restart went back to it.